In the incident list (the non-report filter), the status and SLA dropdowns offer choices that the incident filter does not actually distinguish. Picking one of them either does nothing or gives a list that does not match the label. The SLA dropdown lists Open, Cancelled and Closed. The status dropdown lists High priority, In work, New comment and Value change. The dropdowns should offer only the choices the list filter really applies, so that what operators pick matches what they see. When a saved status is no longer offered, the SLA filter should fall back to a sensible default.

Today, when reportFilter is false, the view model fills Values for the SLA case with SlaOpen, SlaCancelled and SlaClosed. For the status case it uses All, HighPriority, InWork, Open, NewComment, ValueChange and Closed. The incident list applies its filter through StatusesParams.Passed, and those values do not line up with the cases Passed tells apart. The cause is that the dropdown and the filter logic were built from different sets of FilterIMStatuses members, and nothing ties them together. The report branch is a separate list, and I leave it as it is.

I want the list choices to be the ones Passed handles. For SLA that means SLAAll, SLAtRisk and SLABreached. For status it means All, MyOpenIncidents, PendingAssignment, PendingFirstReaction, PendingResolution, Deferred and Closed. I could instead teach Passed to honour the old members, but those would need new semantics on the server side. The enum already has members whose meaning Passed implements, so narrowing the UI to them is the smaller and more honest fix. I'll add a short comment at each list pointing to StatusesParams.Passed, so the next person keeps the two in step.

There is an edge case in the fallback when SelectedValue is null. That happens when a stored status is absent from the current Values. The current code falls back to SlaOpen for SLA and All otherwise. With SlaOpen no longer in the SLA list, that lookup would return null and leave nothing selected. I'll switch the SLA fallback to SLAAll. Each non-report list then contains its fallback, so the result is not null in those lists, and the comment should say so. Saved filters that hold the old values, such as HighPriority or SlaClosed, will land on All or SLAAll. That seems right, though the report lists still need a look to confirm their fallback items are present.

For tests, the useful thing to pin down is the behaviour the list relies on. Load incidents as a user and filter them with a default StatusesParams via Passed. The user's own incident should appear, and it should not pass for a different user. Closing it through an edit request should stick on reload, and archiving it should empty the list. A view-model test could also check that every non-report choice is one Passed distinguishes, and that an unknown stored status selects All or SLAAll.